The emphasized text throughout the app (strong values in key/value rows, big percentages and counters, the "free" label on empty memory slots, the first line of a memory module's description) goes through a font helper with a one-letter name, `Ui.B`. Next to `Ui.RegularFont`, that name says nothing about weight and reads like a typo. I want every emphasized-text call site in the memory-slot view and the other panels to use a clearly named semibold font helper alongside the regular one. Readers should see the intended weight at a glance, and the code should stay consistent across screens.

In this view the painting code uses two font helpers side by side. Plain text, such as row labels, the slot caption and the maker/part line, uses `Ui.RegularFont(size)`. Emphasized text uses `Ui.B(size)`. That covers the value column of each `Kv` row when `k.Strong` is set, the centered "LIBRE / FREE / LIVRE" label drawn inside the dashed empty-slot outline, the green "Disponible para ampliar" line for an empty slot, and `line1` for a populated module. `line1` joins size, memory type, speed in MHz when `m.Speed > 0`, and "soldada" when `m.Soldered` is true.

The problem is naming, not layout. `B` is the only font helper here without a descriptive name, and it is unclear from the name alone what weight it gives. A reader has to open `Ui` to find out. I want the emphasized helper to say what it is, named like `RegularFont`, so I'm going with `Ui.SemiboldFont`. I could keep `B` and add a comment at each call, but that spreads the explanation around instead of fixing the name. A thin alias kept for old callers would leave two names for one thing, so I'd rather move every call site over.

At every site only the font argument changes. Rectangles, colors, `TextFormatFlags` and sizes (15.5, 14, and so on) all stay as they are, so positions, ellipsis cutting and right alignment are untouched. The `k.Strong ? … : Ui.RegularFont(15.5f)` ternary keeps the same shape. One thing still needs a look: whether the helper behind the new name returns exactly the same face and weight as `B` did. If it doesn't, this becomes a visual change, and the fixed-height rows should be checked for text that now ellipsizes. Those are the 35-pixel key/value rows and the 24-pixel slot lines.

The same call appears in the disk, test-progress and keyboard panels. There the widths from `Ui.TextW(..., …)` feed pill placement and header badge offsets. Measurement and drawing have to use the same helper, or pills will overlap or leave gaps. Those panels switch over too. After that I should search the project for any remaining `Ui.B(` calls and decide whether `B` itself can go. That depends on whether anything outside these panels still calls it, which I still need to confirm.

There is little logic to test, but one check is worth pinning down. For a given size, the new helper should hand back the same font family and style as the old one did, and repeated calls should return a cached instance rather than allocating a new font on every paint. A quick visual pass over the memory view is also worth doing, with one empty slot and one soldered module that has a nonzero speed, to confirm the longest `line1` still fits.